The high-score screen can't go back to the local table. Whatever the tab button passes, switching scores always highlights the Facebook friends view and loads Facebook scores. The friends request also seems to ask for the wrong fields and ignore the row limit. Both tabs should work: the Local tab shows the saved local scores, the friends tab shows Facebook scores, and the highlight follows the chosen tab.

Today SwitchScores takes a toFriends flag and never reads it. It clears the table, always sets the Local renderer's _EffectAmount to 1 and FBFriends' to 0, sets isFBScores, and fetches from Facebook or shows the login prompt. Nothing leads back to the local scores. I'll make the flag mean "to local", since that reads better beside PopulateLocalTable. The two effect values follow the flag, and the local branch fills the local table and returns before isFBScores is set. Whether isFBScores gets reset on that path still needs a look. Renaming flips the meaning of true and false, so every caller must be checked, including the UI buttons and the game test, which now has to pass false for friends. GetFacebookScores is also wrong: it sends "field=scores,user.limit(N)". I'll use fields=score,user with a real limit parameter tied to hsScores.Length.

The test should log in and show the friends entry in cyan. It should then switch to local and check that Name0 reads "Player" in the plain colour. Back on friends and after logout, it should show the NoPicture default. The harness has to run the Loader before the table's Start, so local scores exist on a first run.